The invoice settings page and the print settings overwrite each other. The invoice page lists the print layout numbers (A4, A5, roll and so on) as if they were show/hide flags, so saving it resets a chosen layout. Saving the print settings later can also undo flags just saved on the invoice page. Each should keep the other's values, so a user's print layout and invoice flags both stay.

Right now FactorSettings.Init takes every int field of DisplayInfo whose name starts with "Factor" as a checkbox, storing 2 when checked and 1 when not. FactorA4, FactorA5, FactorRoll, FactorRasmi and FactorPrint match that rule, but they are layout numbers set in PrintSettingForm. Saving the page turns a layout of 3 into 1 or 2. I want to leave those five names out of the list instead of changing the checkbox encoding, because a layout number cannot be a checkbox. The other way round, PrintSettingForm's OK handler writes into Utils.DisplayData. That object probably still holds what was loaded before the settings window saved, so it writes old show values back. Calling d.Read() before setting the layout boxes should load the stored row first, so the form changes only its own fields.

The test goes into the settings flow. It sets the first number box of PrintSettingForm to 3 and accepts, the way MainForm opens it. Then it clears FactorNumber and checks FactorDate on the invoice page and saves. It should assert that FactorNumber, FactorDate and FactorA4 are 1, 2 and 3. It then opens the print settings again and checks the same three values, which pins down both directions of the bug.